In the per-hero auto-aim settings list, clicking a hero's open or close toggle when it is already in that state still changes the count of heroes with auto-aim turned off. The count drifts, so the global AutoAim setting can switch off while some heroes still have it on, or fail to switch off when all are off. Repeated clicks should not change the count.

Right now `OnclickToggle` sets the hero's battle param, dispatches the update, and then always changes `PanelAutoAimSetting.count`. It subtracts one when "OpenKnifeAutoAim" is clicked and adds one on the close branch. That count is compared against `PanelAutoAimSetting.heroNumber` to decide whether to set the global "AutoAim" param to 0. Clicking open on a hero that is already open still subtracts, and clicking close twice adds twice. The count then stops matching the real number of disabled heroes, and the all-off check fires at the wrong time or never fires.

My fix is to read the hero's current value with `GlobalBattleParams.singleton.GetBattleParam(heroAutoAim)` before setting anything. I only change the count when the value is actually moving from something other than 1 to 1, or from something other than 0 to 0. The dispatches and the global AutoAim updates stay as they are, so the UI still refreshes on every click. I'm not rebuilding the count from all heroes each time, because this is the smaller change and keeps the existing bookkeeping.

Edge cases: the previous value must be read before `SetTargetBattleParam`, and I compare it exactly against 1f and 0f. Where the count is first set up probably still needs a look. A test should click the same toggle twice and check that the count changes only once.